Clicking Settings in the process window always opens the Settings page, even when nobody is signed in. Settings depends on the signed-in session, so opening it without one is wrong. It should open only while a user session exists.

Right now Settings_Click navigates MainFrame straight to /Views/Pages/Settings.xaml with no condition. According to the comment I'm adding, that page reads the signed-in session, so it probably misbehaves or shows empty data when there isn't one. The simplest guard is at the entry point. I'll check SessionManager.CurrentSession from HybridMailApp.Infrastructure, which means this file needs that using, and navigate only when it is non-null. Otherwise the click does nothing.

I could make Settings handle a missing session itself, but gating navigation keeps the page's assumption true. If there's no session, the click is silently ignored, and whether users need feedback for that still needs a look. Other places that navigate to Settings probably need the same check. A test should confirm that no navigation happens when CurrentSession is null and that navigation still happens when a session exists.